Button handlers across the UI reach the sound manager through the verbose generic singleton wrapper every time they play a click sound. We want these call sites to use the manager's own Instance accessor, so the code is shorter and consistent and playback is unchanged.

In FooterController, both button handlers play SE_UI_COMMON_BUTTON_NORMAL through SingletonMonoBehaviour<SoundManager>.Instance before invoking their events. The mode-change handler then invokes EventInTransition and modeEvent and schedules EventEndTransition with DOVirtual.DelayedCall. I am moving these calls to SoundManager.Instance.PlaySE. This relies on SoundManager exposing a static Instance, probably inherited from its singleton base. I still need to confirm that the static member actually resolves. If it does not, every converted call site fails to compile.

The same rewrite applies to the other windows and controllers, and to GameManager call sites that use the SingletonMonoBehaviour wrapper and GameAdManager call sites that use the SingletonMono wrapper, so the codebase uses one style. Doing only the footer would leave the code mixed. The arguments and call order stay the same, including the optional 0f parameter where it is passed, and so do the early returns. A check should confirm that each button still plays its click sound once and still fires its events in the same order.